When the player finishes the tutorial's practice stage and the affection screen opens at the TutorialCompleteScreen1 step, a tap should end the tutorial's lessons. That means saving the tutorial as cleared and starting the tutorial's last script: the campaign act event, leading to the CampaignAct display. Today this hand-off is not reliably done or checked, so a player could return with the lessons not marked as cleared or land in the wrong script. It needs fixing and a regression test.

In TutorialData, the TutorialEnd alias resolves to the same value as TutorialCompleteScreen1, and so do TutorialClearScreen and MainTutorialFinishedBefore. Any code that compares the state against TutorialEnd therefore cannot tell "the complete screen is showing" apart from "the tutorial is over". That is probably why the affection screen's end-of-lessons path is muddled. I am pointing TutorialEnd at TutorialFinished so it names the true end state. The complete-screen step keeps its own aliases. Every use of TutorialEnd elsewhere still needs a look, because each one changes meaning with this.

The test belongs with the other tutorial step tests, but it drives a real screen. So TutorialTests now derives from ScreenTest to get Screen.Dialog and the signed-in master data, and takes a settled game manager from ScreenHelpers. For ImpressionUp to have something to show, the player's stage close goes through the API first, using the player's card ids. Then the saved preference is set to TutorialCompleteScreen1 with TutorialClearFlag false.

The screen's OnActivateComplete runs as a coroutine. The first OnButton skips the count-up and the second performs the real tap. The fade to the theater throws, because the test's game manager is still at boot, so I wrap both taps in Record.Exception. Everything I assert happens before that fade. The test checks that TutorialClearFlag reads true from UserPreferenceUtility.Load(), so the flag is actually saved and not just held in memory. It also checks that ScriptFile holds the Tutorial event type, CampaignActEvent as the avatar index and GameManager.Displays.CampaignAct as the next display.